The path of the plug-in's saved harvest file for the test world is worked out separately in several places. The test setup has its own copy, and the example program builds the same path again by hand, with the world id 424242 written into each. If the harness world's id or the file name changes, these copies can fall out of step. The harness should own that path once, and both the tests and the example should read it from there.

Right now Setup.Saved in the test project joins BepInEx.Paths.ConfigPath with "BR-HarvestWrath-424242.txt". The example program builds the same string inline. Separately, the harness World sets ZNet.m_worldUID to the literal 424242. The file name depends on that id, but nothing ties the two literals together. The harness is the code that chooses the id, so it should also expose the path. I'll give World a WorldUid constant, use it when setting m_worldUID, and add a public static Saved property derived from it. I could leave the property in Setup and have the example copy it, but the example doesn't reference the test project, so the harness is the only place both can reach.

Then I drop Setup.Saved and point every caller at World.Saved. That covers Setup.Start's delete-or-write of the seed file, the Harvest tests' reads and existence checks, and the shutdown test that creates and deletes a directory at that path. The Harvest and shutdown test files each need a using for the Example namespace; Setup's file already reaches World. The example's "Saved:" line can use World.Saved directly. The tests themselves need no new assertions. They pin the behaviour already, so they should pass unchanged once they go through the shared path.